The flag on DecryptString is hard to read at call sites. It is phrased as opting in to throwing, but the real exception is the config app, which passes the password as typed. The flag should describe that tolerant case so every caller's intent is obvious.

Right now DecryptString returns null and empty text as they are. When the text does not decrypt, it hands back the input unchanged unless throwOnError is set, in which case the exception escapes the catch filter. The tolerated case, plain text coming from the config app, is the special one, yet the parameter names the strict one. A bare true or false at a call site reads backwards. I want the parameter to say mayBePlain, and the filter to catch only when that is true. The doc comment should also name the config app as the reason.

Inverting the meaning is the risky part. It is a positional bool, so a caller that still passes the old value compiles without complaint and silently gets the opposite behaviour. I have to find every call and flip its argument, and naming the argument at each call would make that hard to get wrong.

Tests should cover three things:
- Null and empty text come back unchanged with either value.
- Text that does not decrypt is returned unchanged when mayBePlain is true and throws when it is false.
- Valid ciphertext decrypts either way.